The report factories use inconsistent names for CFDI versions. The same enum gets referenced as version_3_3, V33, Version_3_3, Todas, TODOS and others. These names do not match the TipoVersion enum's actual members, TRES_DOS, TRES_TRES, CUATRO_CERO and AMBOS. The factory code needs to reference those members so it compiles and picks the right reporter for each version.

In this specialized "completo" XLSX factory, the switch over version refers to Common.src.Enum.TipoVersion.version_3_3, version_4_0 and Todas. The enum's members are TRES_TRES, CUATRO_CERO and AMBOS, and that is what the new conceptos factory and the other factories use. The old names probably don't resolve. Each factory seems to have invented its own spelling: V33, Version_3_3, TODAS, V1. One option is to add alias members to the enum, but that would only keep the mess alive. Mapping every case to the canonical members is cleaner.

The mapping here is one-to-one: 3.3 goes to ReporteCompletoEspecializadoV33_1, 4.0 to V40_1, and AMBOS to Todas_1. The default branch stays as is and still throws for any unlisted version, TRES_DOS included. The sibling factories need the same renaming, and the remaining callers still need a look. A test should build this factory with each of the three members, confirm the expected reporter type comes back, and check that TRES_DOS still throws.